Pop-up windows such as messages, the daily bonus, buy-chips, game over, the lobby's VIP access panels and the "waiting" screens do not block the screen behind them. A tap on the area around a window still reaches the menu, lobby or desk buttons underneath, so a player can, for example, refresh the lobby or go back to the menu while a window is open. Each window should stop touches from reaching whatever lies behind it, while its own buttons keep working. The VIP panels should still leave the lobby's room buttons above them usable.

Today each window in the scene builder is just an object at some depth with text and buttons under it. Only the buttons carry colliders, so a touch that misses a window's button raycasts straight through to whatever collider is behind it. Depth only changes drawing order; it does nothing for input. That is why lobby buttons like Refresh and BackToMenu, both low on the screen at y -38, stay tappable while the Silver access panel or the "Waiting for an opponent" text is up.

The fix that fits how input already works is a collider on each window, sitting just behind that window's own controls, so it catches anything that misses them. I will write one small helper that takes the window and an upper edge, places a child slightly behind the window in z (0.05), and gives it a Collider 100 wide. The box is centred at (top − 40)/2 with height top + 40, so it spans from y −40 up to top. The default top of 40 covers the whole screen. Attaching the collider to the window object means it turns on and off with the window through the existing SetActiveRecursively calls, so I do not need separate show/hide handling. I considered having each controller drop input while it is open, but that would spread the same logic across many controllers. A shared collider keeps the behaviour in the one place where the windows are built.

The VIP panels in the lobby are a special case. The player switches between Silver and Gold while a panel is open, so those room buttons must stay reachable. For those two panels I will cap the backdrop lower, at top 30, so it covers the bottom row, including Refresh and BackToMenu, but not the room buttons above it. The same helper goes on the generic Message windows, the daily bonus, buy chips, invite friends, game over and the chips game-over variants, top score chips, combination, extra rounds, the match end, new table, and the three waiting windows. For the waiting windows I will fold the existing roots.Add calls into one loop that also adds the backdrop.

One edge case concerns the banner. Its Content is currently hidden with the active flag before its picture and button are created, so those children stay active. A live BannerBtn collider would then sit in raycasts even though the banner is hidden. I will move the hiding after the children are built and use SetActiveRecursively(false) so the whole subtree is off.

Other code has to follow. The test harness's Tap should do what a real touch does: raycast at the button's centre, prefer uncovered matches, and report "is covered" when another collider is hit first. Flows that used to tap through windows now have to close them. Login should dismiss the daily bonus when CloseBonus is enabled, and the solo tutorial test should close the combination popup before rolling. Some multiplayer assertions that relied on tapping through probably need rewriting. The console driver's loop probably also wants one command per frame, so a tap that closes a window takes effect before the next command.

Tests should pin down that tapping Refresh while the Silver panel is open returns "Refresh is covered". Tapping BackToMenu while waiting for an opponent should be covered too, while CancelTable on that window still works. Gold must remain tappable above the VIP panel's shorter backdrop, and the normal login and solo flows should still pass once windows are closed explicitly.